When reading the SD card, a block that fails (no reply to the read command, or a missing counter while decoding) makes the reader jump ahead by a whole BlockSize. Every block in between is silently skipped, even if it was perfectly readable, so data is lost and the progress report gets ahead of what was actually read. One bad block should cost only that block, and the task should still move on.

Right now the inner catch around the per-block read sets lastBlock to lastBlock + dli.BlockSize. It then publishes SD_CARD_READ_PROGRESS_A with startBlock, endBlock, lastBlock and blocksTotal. Two paths throw into that catch. One is a null reply from _monitor.Connection.executeCommand for the SD_CARD_INSTRUCTION. The other is a missing counter from _dic.getCounterById, which has no null fallback, unlike the low-half case. BlockSize looks like a size and not a count of blocks, so adding it to a block index probably overshoots and drops good blocks along with the bad one. The fix is to advance lastBlock by exactly one, so only the failing block is skipped. The surrounding comments also speak of moving on by a block size, so I'll reword them to say "by one block".

I won't retry the same block. The existing comment relies on _level staying lowered, together with the advance, to make sure one bad block cannot stall the task. Skipping one block keeps that guarantee and loses the least data. I still need to check near endBlock that a skipped last block ends the loop and doesn't reread past the range. A test should make one block fail with a null reply or a missing counter. It should then check that the next block is read and that the reported lastBlock goes up by one.